The installation check that reads the database release number spells out the full namespace path for the login, connection and provider types on every use. This makes the code noisy and out of step with the rest of the code. It should read cleanly with the short type names, and behave exactly as before.

Today the version lookup builds an HR.Intranet.Server.clsLogin with "admin", HPRDB.hppw and the given path. It creates an HR.Intranet.Server.clsConn, sets its Provider to HR.Intranet.Server.Enums.providerFactory.AdoNetProvider.JET, opens it, and casts the result of CallSQL("SELECT Release from Properties", True, False) to Long. Any failure falls through to the catch, which returns 0. Nothing is broken. The fully qualified names just make these lines long and hard to scan, so I want the plain clsLogin, clsConn and providerFactory.AdoNetProvider.JET instead.

For the short names to resolve, the module needs imports for HR.Intranet.Server and its Enums namespace. I still need to check the top of the file and add them if they are missing. I should also confirm that no other type named clsLogin or clsConn becomes ambiguous once those imports are in place. I keep passing isQuery explicitly here. CallSQL is elsewhere getting an optional isQuery defaulting to False, so this query must still pass True. The constructor arguments, the JET provider and the SQL stay identical. A test should pin down that a valid database still yields its Release value and that an unreachable path still yields 0.